When building a stack unit, the tool applies the encryption and key settings of whichever unit is selected in the UI, not the unit actually being built. Also, in mode 1 the RSA key file is name-checked but its contents are never used. Each unit should build with its own settings, and mode 1 should include the key.

Right now the method picks isEncrypt, the AES/RSA/hash values and the key paths by switching on ToolConfig.SelectedSwitchUnit. Its old comment even says WhichStackUnit does not drive the choice. So when the selected unit differs from the unit being built, the output gets the other unit's settings. Switching on WhichStackUnit ties the settings to the unit in hand. The SelectedSwitchUnit value can stay as it is; it just stops driving the build. Later, the RSA file is read only for action 0x0 or 0x2. Mode 1 passes the same name check but never loads the key. I'm adding 0x1 to that condition so mode 1 reads the file and goes through the same 0x108/0x188 length handling and padding as the other modes.

The same two patterns sit in the other view that builds stacks, with the switch on SelectedSwitchUnit and P193_Security_flag limited to 0 and 2. Both places need fixing together so they don't drift apart. A test should build a unit while a different unit is selected and confirm the built unit's own settings are used. It should also confirm that mode 1 reads the key file and applies the same length rules as modes 0 and 2.